Two union tests, the constraint-limit one and the clamp one, each build the same scene by hand: a bottle, a slider slid onto its rail and a plate set onto its plate point. The same multi-line script of begin/to/wait/end moves is copied into both, with only the names and coordinates changed. This is hard to read and easy to get wrong when one copy changes and the other does not. I want that shared setup expressed once, so each test shows only what it does differently. The scripts the tests run must not change.

Both tests hand the lab a long script. It creates Bottle "UnionB{n}" at some x, a slider item three units further along with a "Tip" part, and a plate item six units along. It then drags the slider to x + 0.58, 0.05, 0 and the plate to x − 0.5, 0.1, 0. Each drag is a begin, a to, a wait of 0.04, an end and another wait of 0.04. Test 12 spells this out at x = 430 and test 13 at x = 440, with literal coordinates such as 430.58 and 429.5. The numbering suffix and the base x are the only real variables, so the duplication is mechanical.

I'll add a small static helper beside Bottle and Cap. It takes the suffix n and the base x and returns the whole string, built from the existing Bottle and Item helpers. It uses the same +3 and +6 offsets and computes the move targets as x + 0.58f and x − 0.5f. I prefer a helper that returns script text over a helper that runs the lab. The tests can keep chaining their own events and extra items onto the same Run call, which matches how Bottle, Item and Cap already work.

Some details need checking. x is a float, so x + 3 and x + 6 format as "433" and "436", the same as before. 430 + 0.58f has to print as "430.58" under the runtime's float formatting, and 440 + 0.58f as "440.58". I believe shortest round-trip formatting gives that, but I should confirm it once. Interpolation also uses the current culture. A comma-decimal locale would change the output, but the existing Item and Bottle helpers already interpolate floats the same way, so this adds no new risk. 430 − 0.5f is exactly 429.5.

The clamp test also creates two tool items, UnionT13 and UnionU13. Before, they came after the plate item and before the moves. With the helper, the simplest order puts them first and then the whole slid setup. That changes the order in which objects are created, and the tools now exist before the bottle, slider and plate are created. They sit at 449 and 452, well away from the bottle at 440 and the moves near 440 and 439.5, with small part radii. So I expect no interaction. It is still worth checking that nothing in the setup depends on creation order.

No production code changes, and the other tests stay as they are. The event lines that follow the setup, the LINE_CONSTRAINT_LIMIT and PLANE_CONSTRAINT_LIMIT events in test 12 and the UNION_DIRECT_INTERACT event in test 13, are untouched. So are the assertions after them.

The check is simply that both tests still pass with the same assertions. In test 12, the bottle should still have PlaneJointState after the limits narrow. In test 13, the slider should be ClampedState and not ForbidDetectState. If the helper's formatting or offsets were off, the slider would miss the rail and those asserts would fail, so the existing tests are enough to pin the setup down. A short comment on the helper should say what it builds and where each piece ends up, so later tests can reuse it without reading the move script.